Code that switches on the database type spells the `DatabaseType` members inconsistently: `Access`, `SQLServer`, `MySQL` and `Oracle` in some places, upper case in others. I want the transactions writer to use one consistent spelling, so the dispatch reads uniformly and a case-sensitive search finds every use. Behaviour must not change.

`SendResponseToDatabase` in `Transactions` selects on `gDatabaseSchema.DbType`. It sends Access to `AccessPopulate`, both SQL Server and Azure to `SQLServerPopulate`, MySQL to `MySQLServerPopulate`, and Oracle to `OraclePopulate`, all with the transaction list. VB resolves identifiers case-insensitively, so the mixed casing compiles today. The problem is readability and grep-ability, not correctness. I will write `ACCESS`, `SQLSERVER`, `MYSQL` and `ORACLE`, which is the same spelling I am using in `SalesTaxCodes`, `InventorySites` and the reserved-word check. `Azure` stays as it is. Renaming the enum members themselves would ripple much further for no gain, so I only change the references.

Routing stays the same. A `DbType` that matches no case still writes nothing, and exceptions still go to the existing `Catch`. A few spots elsewhere still use the old spelling and need a look for consistency: `PaymentMethods` and `CreditCardCredits` keep `SQLServer`, and `Module_SDKCore`'s lookups keep `Access`. A test only needs to confirm that each database type still reaches the same populate method.